ButtonItemControl's ButtonCommand accepts only HomeCommand instances, even though its public wrapper is typed as ICommand. Binding any other command to it fails. The control should accept any ICommand, so it can be reused with ordinary commands and not only the PECore one.

Right now ButtonCommandProperty is registered with typeof(HomeCommand) as its property type. The ButtonCommand CLR wrapper, though, exposes ICommand, and a doc comment has to warn that only a HomeCommand or null is accepted. WPF checks values against the registered type. So a binding or assignment of any other ICommand, such as a RelayCommand or a RoutedCommand, gets rejected at runtime, even though it compiles fine through the wrapper. The fix is to register the property as typeof(ICommand) so it matches the wrapper. I considered narrowing the wrapper to HomeCommand instead, but that would keep the control tied to PECore for no clear gain.

After this, the PECore using and the warning comment are no longer needed, so both go. The template probably binds the inner Button's Command to this property, and it should keep working for HomeCommand values. A test should set a plain ICommand and null on ButtonCommand and check that both are stored without an exception.